When the samples-after-trigger combo box holds a value with no space (just a number), applying the display settings fails with an exception, because the code expects text like "N something". A plain number should be accepted and used as the sample count.

Right now the code sets SamplesToTakeAfterTrigger by taking the combo's Text up to the first space and parsing that. If the Text has no space, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before int.Parse even runs. That is what happens when the combo is editable and the user types a bare number, or when an item lacks a unit suffix. I want to compute the space index once. If it is negative, I parse the whole Text. Otherwise I keep the current prefix behaviour. This keeps the existing format working without touching the combo items.

Splitting on whitespace would also work, but the small conditional keeps the change narrow. Text that is not numeric still makes int.Parse throw. I am not changing that here. It may need validation later. A test should check that "100 samples" gives 100, that a bare "100" gives 100, and that empty text still throws a FormatException, not an out-of-range error.